Several members of the HTTP session code have opaque names. Examples include the accept-data toggle `oh`, the system proxy list `bjf`, the connection field `bgk`, and the connection check `Am`. Call sites are hard to read and review: a loop like `while (Am() && foj == 0) await k();` says nothing about what it waits on. These members need descriptive names across the session classes, with behaviour left unchanged.

In this file, the reset path runs `this.oh(false)` synchronously through `AsyncHelper.RunSync`. The two proxy helpers check `ProxyData.HasProxyList(this.bjf)`. They return "" or 0 when there is no list. Otherwise they tokenize `GetProxyListText(this.bjf)` on ";". The same cryptic members appear in the sibling session files, wherever requests are sent and responses read. So the names have to change together across all of them, or the build breaks. The set is `oh`→`AcceptDataAsync`, `bjf`→`SystemProxyList`, `bgk`→`Connection`, `Am`→`HasConnection`, `k`→`HandleNextEventAsync`, `d`→`SendWholeAsync`, `QC`→`IsAcceptingData`, `en`→`UsesTls`, `QP`→`GetMaxDeliverySize`, and `mO`/`bji`→`dataInBuffer`/`validByteCount`.

I am doing a pure rename rather than restructuring the state machine. Leaving the `foj`/`foi` numeric states and the `ggw = 80` assignment untouched keeps the risk near zero. The proxy parsing logic and its return values stay exactly as they are. Comments that still mention `mO`, `bji` or `QP()` probably need updating too. Other members like `fpn` and `ggs` remain opaque for now. Any reflection or string-based reference to the old names still needs a look. A test should pin down that the proxy helpers still return "" and 0 with no system proxy list. It should also check that a request/response round trip behaves as before.